When a sub-activity definition has a single-species registration (and likewise the multi-species one), the client does not offer the frequency codes the definition specifies, and it does not show the frequency-number field when the definition asks for it. Users can't record how often a species was found. The control should take both settings from the definition, and the chosen code and number should be saved.

Today the AutoMapper registration maps RegDefinitionStructure onto RegSingleOldSpeciesControlViewModel and RegOldSpeciesControlViewModel with nothing but an AfterMap that calls ApplyDefaultValues. The definition's SpeciesFrequencyListCode and IsFrequency go unread, because the view-model members they belong in, FrequencyCodeListCode and IsFrequencyNumberVisible, don't share their names, so convention mapping never fills them. As a result the frequency code list is probably empty and the number field stays hidden. I want explicit ForMember mappings from SpeciesFrequencyListCode to FrequencyCodeListCode, and from IsFrequency to IsFrequencyNumberVisible through GetValueOrDefault, so that a null IsFrequency means the field is hidden. Both species view models get these mappings. They have to run before ApplyDefaultValues, in case it depends on them. Renaming the view-model properties would also work, but it would spread much further than a mapping tweak.

The test should go through the real definition repository. It takes activity definition 14, sub-activity 230, reg 242, and builds the control the way the UI does. It checks that FrequencyCodeList holds ids 311, 312 and 313 and that IsFrequencyNumberVisible is true. Then it picks species 401, code 312 and Hyppighed 7, adds the control to a SubActivityStructure, and asserts that the single SpeciesRegStructure carries 242, 401, 312 and 7. That proves the values show up in the UI and are also saved.